The triangle shape's box overlap test only looks at the box's four corners. When every corner lies outside the triangle it reports no overlap, even if a vertex of the triangle pokes into the box or an edge crosses it. Raycasting can then skip regions that the triangle really covers. The test should report no overlap only when the box and the triangle truly do not meet.

Right now the overlap method classifies the four box corners as inside or outside the triangle. If they disagree it returns Partial. If they all agree it returns Total when inside and None when outside. The comment above that last return already admits the gap. A small box sitting around one triangle vertex, or a thin triangle slicing through a box, has every corner outside yet clearly overlaps. Reporting None there probably lets callers prune cells that should be refined or drawn. The all-inside case is fine, since the triangle is convex.

For the all-outside case I'll apply a separating-axis check using each triangle edge. The box is separated by an edge if all four corners fall strictly on the side opposite the third vertex. I'll use Transform2D.CrossSign for this, as the side test presumably already relies on it. A corner sign of zero counts as touching, not separated. If no edge separates the box, I return Partial. This is conservative: a few true misses whose separating axis is one of the box's own axes will now come back as Partial, not None. That costs some extra subdivision but never drops coverage. The full SAT, which would also test the box axes, adds complexity for little gain. Tests should cover a box around a single vertex, a thin triangle crossing a box, a clearly distant box, and a box that touches an edge.